Logging in fails whenever a player's typed password happens to be exactly 16 characters long. That can easily happen, because the reset form accepts passwords of any length. Any 16-character password typed at login should be hashed before it is sent, the same as other lengths, so those accounts can sign in.

Right now the login form treats any password that is exactly 16 characters long as if it were already the stored MD5-16 hash. It sends it through with only the spaces removed, and hashes every other length with StringEncryption.GetMd5_16. The shortcut probably exists so that a remembered hash, refilled into the field, is not hashed a second time. The catch is that a real typed password of 16 characters goes out in plain form and the server rejects it. I could drop the length check entirely, but that would double-hash the refilled credential. So I'll keep the pass-through, but only when the field both is 16 characters and equals UserAllInfo.allInfo.password. Everything else gets hashed.

The test extends the account flow. It registers "long@example.com" with the MD5-16 of a 16-character password. It then logs out, types the plain password, and logs in. It checks that the request finishes, that PlayerPrefs "Account" becomes that address, and that no exceptions were raised.